When a player finishes a perfect game and reaches a tenth strike, the Ten Strikes achievement from New_RefAchievement should pay its 500 chips. The play-extras tests expect chip totals without that reward. The perfect-game test sums the prize, the level-up reward and the day's mission. The question-box test's baseline leaves out the 500 too. Both tests should count Ten Strikes, and their comments should say so. That way the checks describe what a real game pays and catch it if the achievement reward goes missing or is paid twice.

Right now the perfect-game test expects 125000 − 100 + 190 + 6500 + 1000 chips after winning and reaching level 13. That is the starting balance, minus the 100 entry, plus the 190 prize, the 6,500 level reward and the 1,000 daily mission. The question-box test works out what the box paid by subtracting 126090 from the player's chips, and it asserts that exactly one of cash, chips, tickets or Size Up went up. A perfect game contains a tenth strike, so Ten Strikes (500 chips, New_RefAchievement) is earned in both games. Once that achievement pays out, the first test's total is 500 short. The second test's chip gain shows an extra 500 even when the box gave no chips, so the check that only one gain is positive breaks.

The fix is to put the 500 in both expectations. The first total gets + 500, and its comment names Ten Strikes and where the reward comes from. The question-box baseline becomes 126590, and its comment lists Ten Strikes beside the prize and mission. I keep the amounts as written-out sums with comments rather than reading them from the reference table. That keeps each test a plain statement of what a perfect game should pay, so a wrong table entry or a missing payout shows up as a mismatch. The formatted label check in the question-box test uses the same gained values, so it follows the new baseline without further edits.

Other tests probably need the same care wherever a reward now opens a popup. The friends test and the ads test are changing alongside this. There the reward popups (the gift box, Hooray) have to be closed with btnOk, or they stay open over later steps. The level-up popup text and the +20 EXP label in the perfect-game test stay as they are.